The column bars dialog uses generic local names that hide what they hold. `obj` is used for the stored bar settings in the load and save methods, `flag` chooses between per-side counts and the single count in `InitializeTextBoxes`, and `obj` is the selected bar in `ControlComboSteel`. Anyone reading or changing the load, save or visibility logic has to trace each one back to learn its meaning. These locals should have descriptive names, and the dialog's behaviour must stay exactly as it is. The same tidy-up is under way in neighbouring files.

The dialog loads its state from `this.m_Data.FormsRnfB` into a local called `obj`. It sets the numeric limits, pushes the truncated counts into `numericUpDown1`, `numericUpDown2`, `numericUpDown3` and `updnBundleCount`, and then takes the hook, rebar and steel parameter fields from that same local. The save path reads `FormsRnfB` into another local named `obj` and writes every control value and family name back through it. `InitializeTextBoxes` has a `bool flag` that starts true and becomes false for section type 7, and it drives the visibility of labels and spinners. `ControlComboSteel` casts the selected combo item to `REXBar` and also calls it `obj`.

None of this is broken. The trouble is readability. The same name `obj` means the stored bar settings in two places and a bar in a third. `flag` tells nothing about which layout is active. The comment above it already says that type 7 uses the single count and the other types use the two per-side counts, so the variable can carry that meaning itself.

I plan purely local renames. `obj` becomes `formsBars` wherever it holds `FormsRnfB`, `flag` becomes `perSideCounts`, and the `REXBar` in `ControlComboSteel` becomes `bar`. I considered reading `this.m_Data.FormsRnfB` directly at every use instead of through a local. That would repeat a long member path many times, and if the property does any work it could change behaviour, which I can't rule out without checking. Keeping the local and only renaming it is the smaller and safer step. I also don't want to touch the existing `(decimal)(int)` truncation, the `bStarted` ordering, or the requirement that `m_ParamMain` is set before `comboBox2` is selected. The comments depend on that order.

For edge cases, each rename must stay inside its own method so no other identifier is shadowed or captured. The `perSideCounts` logic keeps its exact polarity. `label23` and `numericUpDown3` show when the value is false, and the other labels and spinners show when it is true. In `ControlComboSteel` the null comparison against `(REXBar)null` keeps its cast, and the zero-diameter path when `Count_ReinfBar` is 0 stays as it is. I need to confirm that nothing else in these methods is already called `bar`, `formsBars` or `perSideCounts`.

Nothing outside this file has to change. Only locals are renamed, no public signatures change, and the identifiers in the comments still hold. The same kind of cleanup is going on next door: `LoadDialog` uses `accepted`, and elsewhere `GetIndex` takes `combo` and `SetValue` takes `source`. I'll keep the names in the same style.

Testing needs no new behaviour checks, only confirmation that behaviour is unchanged. A round trip should load a `FormsRnfB` with known counts, including a fractional one such as 3.7 that must come back as 3, plus hooks, rebar and `BarsExist` set to false, and then save. The stored data should come out as before. The visibility test should check section type 7 against another type. A compile is the main guard against a missed occurrence.